The eSocial service installer encrypts its connection string through a separately named wrapper on the .NET framework helper. That wrapper only forwards to the helper's own connectionStrings encryption, so there are two names for one operation. The installer and its test should call the single method directly, and the duplicate should go away.

Right now, after SalvarConnectionStrings writes the connection string, the installer calls FrmDotNet.CriptografarConnectionStrings with the target folder and ArquivoDeConfiguracaoDaAplicacao.ProviderDeCriptografia. That method is a thin wrapper on the framework helper. Its summary says it exists for the name the eSocial service installer uses, and its body just calls CriptografarConnectionString with the same arguments. I'm removing the wrapper rather than keeping both names, because the helper's own method already does the same work. Behaviour stays the same: the installer passes the same folder and provider, and the same method runs.

Deleting the wrapper means every caller has to move to CriptografarConnectionString, or the build fails. That covers this installer call and the tools test that fakes aspnet_regiis.exe. I'll grep the rest of the solution for the plural name. The test should still check that the recorded arguments are exactly -pef, connectionStrings, the folder with its trailing backslash removed, -prov and the provider name.